This part of the doctor's-advice screen doesn't build. The fare-row drug lookup and the stock lookup read CostCategoryId, Id, IsZhuanShuYao and key_id directly from YaoPinDatas and KuCunDatas rows, and the row type there probably doesn't declare them. Both lookups should compile and keep matching rows exactly as they do today.

Two lambdas use statically typed member access. One matches YaoPinDatas rows by CostCategoryId, compared through an int? cast, and by Id. The other matches KuCunDatas rows by key_id against yiZhuRow.ProjectId. The drug found is then read for IsZhuanShuYao. The element type behind these collections probably exposes none of these members. Sibling files use a Value("...") helper for lookups by string code. I'd rather not use it here, because the comparisons are numeric (int? category, ids) and going through a string value could change how they match. Late-bound access keeps the current comparison semantics.

So inside the predicates I'll cast each element to dynamic. fareItem also has to be declared dynamic so the later (int)fareItem.IsZhuanShuYao read still resolves. rows2 only needs a null check here, so it can keep its static type. The catch is that a row without one of these members now fails at runtime with a binder exception, not at compile time. That needs a look if the collections can hold mixed shapes. A test should check three things: a fare row with matching category and item id finds its drug and respects IsZhuanShuYao; a mismatched category finds nothing; and a project with no stock row still throws the "没有库存" message with the right row number.